Several tests in the event and mini-game suites each start a fresh game session, enter the lobby, and walk into the same scene only to check one more small behaviour. The setups repeat, so the suite runs slower than it needs to. I want these scenarios folded into the tests that already reach the same state: the level-info answer arriving before the level-up page starts, the banner-version cache drop, and the farm gauge restarted on time-up. Every behaviour they check must stay covered, and each merged test must leave its session in a state that the later checks can still rely on.

Today the event suite has two standalone tests that each repeat the same preamble: start a session past the tutorial, enter the lobby, enter EventScene, wait for it to load, and wait until four BannerItemConstant objects exist. One of them checks that a Cmd_HorseRace_LevelRewardEventInfo_Ans relayed before the level-up page's Start leaves no LevelUpEventItem in the REWARD state at level 1, and that the page still keeps eight items after a single s.Wait(2). The other reloads the saved banner master, bumps nVersion on "event6_0", and expects the cached levelup.png to be dropped. The mini-game suite likewise repeats the whole buy-farm and plant-normal-seed flow just to check that a GageCtrl whose TimeupFunc restarts it with SetGage(1200, 600) counts down from around ten minutes.

Adding new tests is not the right move, because the preamble is already paid for in a neighbouring test. The test that ends by checking the EventListView and LevelUpEventPopup positions has just put the level-up page on screen. I can relay the info answer right there. The comment should say the answer arrives before the page's Start has run. That probably holds only if nothing ticks between opening the page and the relay, and I still need to confirm it, since the old test relayed directly after the click. The banner-version check then continues in the same session. It still asserts that the cached file exists before relaying the modified master.

The farm test already plants a normal seed and checks the seed-count label before it finishes the field with OnClickFinishNow and harvests. I can do the gauge check in between, but I must not leave my one-shot handler installed. Otherwise a later time-up would call SetGage again instead of the farm's own completion. So I capture the existing TimeupFunc and have the replacement restore it before it restarts the gauge. That way it fires exactly once and does not loop. Whether the 250 G finish-now cost depends only on the farm's data and not on the gauge's displayed time still needs a look.

The merged tests should pin down the same things as before, and nothing more. With the level-up page open, no item is claimable after an early info answer, and eight items remain after Start. A new banner version removes the cached image. The restarted gauge label reads "00:10:" or "00:09:" within five ticks. The tests that follow should still pass unchanged, including the finish-now, harvest, and carrot totals and the NoException check.